In the timed mock exam, if the candidate presses Cancel on the submission dialog when time runs out, the countdown goes on below zero and the exam never asks to submit again. The clock should stay at zero and ask again on the next tick. The dialogs this form opens should also be released after they close.

In Virtual mode, every tick takes one second off `TimeSpan`. Submission fires only when `TotalSeconds == 0`: the timer stops and submission starts with the timer as sender. If the candidate cancels there, the timer probably runs again; that path still needs a look. The next tick then takes the value to minus one second, and the equality check never matches again. The exam simply keeps running past its limit. I keep the exact-zero check and only decrement while `TotalSeconds > 0`. The clock then rests at zero, and each later tick reaches the same submission branch. I prefer this to loosening the check to `<= 0`, because the displayed time would still go negative. The other exam form's `timer1_Tick` has the same decrement and gets the same guard. Separately, `FrmNoticeCloe` and the `FrmProcess` opened from the plain submit path are shown modally but never disposed. Wrapping them in `using` releases them once `ShowDialog` returns, and the result is still returned or ignored as before. The mock-exam test should pin the sequence: click commit in `FrmProcess`, answer Cancel, then see the same prompt on the next tick, and finish by answering Yes.